The view-mode setup code that builds the default surface and wireframe configurations still spells `Logical` values as `Logical.TRUE` and `Logical.FALSE`. Other parts of the project use `Yes`/`No`, `Positive`, or bare booleans for the same idea. The tri-state type should have one spelling across the codebase: `Logical.True` and `Logical.False`. Every setting should keep its current value: Model, Design, Sculpting and Custom stay hidden, Projection and Isosurface stay visible, and all wireframes stay off. With one vocabulary, callers read the same everywhere, and the older spellings can stop being relied on.

This file has the methods `CreateSurfaceConfig` and `CreateWireframeConfig`. Each fetches the config object for every `ViewMode` through `GetSurfaceConfig` or `GetWireframeConfig` and assigns its fields. Every flag-like field (`Visible`, `Graticule`, `Pointer`, `Clipped`, `Rescaling`, `PlaneProjection`) takes a `Logical` and is written with the all-caps `Logical.TRUE` or `Logical.FALSE`. The enumerated fields (`Bounding`, `Mapping`, `Filling`, `Culling`, `Blending`) and the colour tints use their own types and don't come into this.

What's wrong isn't behaviour; it's vocabulary. The same `Logical` type is written several ways in the project. The camera code compares `InvertedMouse` against `Logical.Yes` and defaults it to `Logical.No`. The interop lock compares against `Logical.Positive`. A license dialog compares `e.CurrentValue` with a bare `true`. This file uses `TRUE`/`FALSE`. The goal is to settle on `Logical.True` and `Logical.False` everywhere. Once that's done, the other spellings probably get dropped from the type. At that point, anything still using `TRUE`/`FALSE` here would stop compiling, so this file has to move with the rest.

I'm doing a straight rename at each use, not adding an implicit conversion from `bool` and writing `true`/`false`. A conversion would hide the fact that `Logical` isn't a plain boolean. It would also make the assignments look different from the comparisons elsewhere, which are being rewritten to name `Logical.True` explicitly. I'm also not keeping `TRUE`/`FALSE` as aliases of the new names. Aliases would leave two names per value and defeat the consolidation. The same pass renames `Orientation.Left` to `LeftHanded` and `KeyModifier.Ctrl` to `Control` in other files. That's the same kind of tidy-up, but it doesn't touch this file.

Each assignment must keep its current meaning. For surfaces, Model, Design, Sculpting and Custom stay invisible. Projection keeps graticule on, pointer off, clipping on, rescaling and plane projection off, and stays visible. Isosurface keeps graticule and pointer off, clipping on, rescaling and plane projection off, and stays visible. It also keeps its translucent mid-grey tint, culling off and render layer 0. All six wireframe configs stay invisible. The only risk is swapping a true for a false while editing these dense aligned columns, so I'll check each line against its old value. I'll keep the column alignment so the blocks still read as tables.

Elsewhere in the project, the remaining `TRUE`/`FALSE`, `Yes`/`No` and `Positive` uses need the same treatment. The rename touches the `Logical` type itself and any serialized or scripted form of its names. That last part still needs a look. If settings or scripts persist the value names as text, changing the names could affect loading older data. If they persist numeric values instead, the rename is invisible to them.

A test should pin down the resulting defaults. After these methods run, the surface config for each `ViewMode` should report `Visible` as `Logical.True` exactly for Projection and Isosurface and `Logical.False` for the rest. Projection's `Graticule` and `Clipped` should be true and its `Pointer`, `Rescaling` and `PlaneProjection` false. Isosurface should match Projection except that `Graticule` is false. Every wireframe config should report `Visible` as `Logical.False`. Checks like these would catch a flipped value slipping in during the rename. Beyond that, the main guarantee is that the project builds with only the new spellings.